The RSS board-posts feed breaks in two ways. The request URL sometimes fails to contain Global.URL exactly, for example when the letter case differs, and then the feed errors out. When an error does happen, the client gets a partly written feed with the error text appended, still labelled as a feed. The feed should tolerate a case mismatch in the URL and should return a plain error marked as a failure.

Right now websiteURL comes from Substring(0, IndexOf(Global.URL)) on Request.Url.AbsoluteUri. IndexOf is case-sensitive and returns -1 when there is no match, so Substring throws. That exception drops into the catch, which writes ex.Message straight onto whatever the XmlTextWriter has already sent. The client ends up with a broken document that still has status 200 and a feed content type. I'll find the position with an ordinal case-insensitive IndexOf. When it is still negative, I'll use an empty prefix plus Global.URL instead of throwing, which probably yields a relative-looking link but keeps the feed working.

In the catch I'll clear the response first, then set status 500 and text/plain, then write the message. The Atom feed handler builds websiteURL and handles errors the same way, so it needs the same fix. Tests should cover three things. A request URL whose case differs from Global.URL should produce a correct link. A URL that doesn't contain Global.URL at all should not throw. A forced exception partway through should produce only the message, with status 500 and text/plain.